The Elementa Dropdown widget opens its menu as a single column of entries, so a long list becomes a tall strip that can run off the canvas and is slow to scan. We want a grid variant of the dropdown, DropdownGrid: the same press-to-open, press-to-pick behaviour, but the entries fill a column up to a maximum row count and then continue in the next column. Column widths, row heights and the margins between them should be configurable. Picking an entry must set the widget's value to that entry's index, exactly as the plain dropdown does.

The widget tests already cover the plain Dropdown, the StackY and Columns layouts, sliders and text fields. They drive each one through the small Window helper, which updates the widget and forwards clicks, and then read the result back with ValueOf. A grid dropdown needs the same end-to-end check. Its whole point is the geometry of the menu: which cell a pointer lands in decides which index gets picked. The test file needs an alias for the generated DropdownGrid type, specialised to string like the existing Dropdown alias, so the test can create it with the shared Context.

I set up the scene so the expected cell can be worked out by hand. The dropdown is centred at (-0.5, -0.7) and is 1 by 0.2, so its bottom left corner is (-1, -0.6) and the menu opens there. I give it five labels, a max row count of 2, a single column width of 0.4 (cycled) and a single row height of 0.2. Both margins are 0 and the padding is left at its default, so no offsets creep into the arithmetic. Entries fill columns first, so the first column holds a and b and the second holds c and d. Clicking at (-0.4, -0.3) lands in the middle of the second column's second row, well away from any cell edge, and that cell should be "d", index 3.

The first click, on the dropdown's own centre, must open the menu. The second click must hit an entry in the overlay and close it. Asserting 3 pins down several things at once: the menu is anchored under the dropdown, the fill is column-major rather than row-major (row-major would give a different index for that spot), and widths and heights cycle from one-element spreads. A fifth entry is there so the third column exists; it probably should not disturb the first two columns.